Our integration tests cover placing and confirming an interest rate swap, but nothing checks what happens to a confirmed swap afterwards. Interest settlement, reversal and cash-flow recalculation all reach the server, yet no test confirms that they work or that they can be undone. I want end-to-end tests for these three operations, each run against a freshly confirmed swap. The tests should check the amounts and records the server produces, and where an operation can be rolled back, that rollback restores the earlier state. Without them, a regression in these paths goes unnoticed until a user hits it.

The existing swap tests go as far as confirmation. They place an order through RateExchangeOrderPresenter, confirm it through RateExchangeConfirmPresenter, and assert that the deal number appears in Cache.OntheWayRateExchange. Everything after confirmation goes through three more presenters, and none of them is tested: IrsRateConfirmPrsenter for interest, IrsReverseConfirmPresenter for reversals, and IrsCashFlowPresenter for recalculation. Each of these talks to the server asynchronously and reports back through a view interface. The tests therefore have to build a view, call the presenter, and Pump until a result or an error arrives.

All three scenarios need a confirmed swap first, so I'll pull that setup into a helper, ConfirmedSwap(notionalWan). It places the order, waits, copies the InsId back onto a second Swap(notional) deal with InsStockId 1 and an OutDealNo built from that id, confirms it, and asserts that there is no error and ErrorNo is 0. It then refreshes the on-the-way cache and returns ConfirmNo as the deal number. Giving each test its own notional (5000, 3000 and 2000 万) keeps the deals apart if they share server state.

For the views, one private class can implement IIrsRatePanelView, IIrsReverseConfirmPanelView and IIrsCashFlowView together. Its only job is to store each callback's list, plus any exception. The interfaces spell their failure callbacks differently, FailHander and FailHandle, and that odd name is required, so the class implements both and routes them into the same Error field.

The interest test runs RateConfirm on the deal and expects two results, one per leg, each with ErrorNo 0. The own leg (RateExchangeType '1') should carry the first quarter's interest on 5000万 at 2.6%. I'm not sure which day-count convention the server uses, so I'll assert a range: from 88/365 of the annual amount up to 92/360, which covers both conventions and small date shifts. After a refresh, RateExchangePayment should hold two rows for the deal. RateRollBack should then succeed and leave no payment rows for it.

The reversal test submits the deal, then executes a partial reversal of 1000 of the 3000万 against counterparty 1. The remaining NotionalPrincipalBalance should be 2000×10000 in yuan, which is also a check on the 万 to yuan conversion. ReverseRollBack should bring the balance back to 3000×10000. I'll clear the view's result field before each step so that a stale result can't end the Pump early.

The cash-flow test recalculates one deal and checks its RateExchangeCashFlow rows. A year of quarterly payments on two legs should give eight flows, and the last SettleDate should be 20271216. Those figures depend on the dates the Swap helper sets, so if that helper changes, these assertions may need to change with it. None of this touches production code; the change is confined to the tests.